The Outbrain ad on the front page reacts at the wrong scroll position. The trigger point is measured from the top, but the vertical scroll value runs from 1 at the top to 0 at the bottom. The ad should respond as the user nears its actual position.

When `outbrainAdLocationPercentage` is still the -1 sentinel, the code sets it once. It takes the absolute value of the ad panel's anchored y divided by the content's `sizeDelta.y`, then adds 0.2. That gives a depth measured from the top, where 0 is the top and 1 is the bottom. The scroll value it is probably compared against does the opposite: it is 1 at the top and falls toward 0 as the user scrolls down. The two scales only agree for an ad at the exact middle, so an ad near the top or bottom triggers far too early or too late.

The fix is to flip the depth into scroll space by subtracting it from 1 before adding the 0.2 margin. The midpoint example still gives 0.7, so I'll update the comment to show the new formula. The value can now go above 1 for an ad near the top, so the comparison probably fires right away there. I should check that this is acceptable.

A test should place the ad at a quarter of the content height. It should expect 0.95, where today's code gives 0.45. It should also confirm the value is computed only once.